Our HTTP helper's two request methods do not reliably release the response reader. If reading the body fails partway, for example when the network drops, the reader and the connection behind it stay open. Later downloads, such as fetching firmware, then risk stalling. Both methods should release the reader whether the read succeeds or fails.

Both methods build a request, wrap `request.GetResponse().GetResponseStream()` in a `StreamReader`, and call `ReadToEnd`. After that they call `sr.Close()` and `request.GetResponse().Close()` before returning. The cleanup only runs on the success path. If `ReadToEnd` throws, neither close is reached, so the reader and the underlying response stream stay open until finalization. With pooled HTTP connections, that could probably starve later requests from the same process.

I'll wrap the reader in a `using` block in both methods. That disposes it on every exit path, including exceptions, with the least restructuring. A hand-written try/finally would do the same thing with more noise. I'm keeping the explicit `Close` calls inside the block for now, since disposing twice is harmless. The second `GetResponse()` call also stays as it is, though it still deserves a closer look.

Several related fixes belong in the same pass:
- The firmware download should delete the old file only after the new hex has arrived.
- Log appends should be locked.
- The avrdude process should be disposed and waited on.

That last fix lets the programming test check the final log line's colour directly instead of polling. A test here should check that a failing read doesn't leave the reader open, and that repeated downloads keep working.